When the settings payload is valid JSON but not an object at the top level, such as an array, a string or a number, the config writer fails with an exception. It should instead return the normal invalid result, "Settings payload must be a JSON object.", for both write paths.

Both unwrapping sites use the JsonNode string indexer to look for a "Settings" or "settings" wrapper. They do this on `node` near the top of the file and on `parsed` later on. That indexer works only on objects. On a JsonArray or JsonValue it probably throws rather than returning null. So a payload like `[1,2]` or `"x"` never reaches the `is not JsonObject` check that is meant to reject it. The existing comment only promises that a Settings or settings value that is not an object fails cleanly; it says nothing about a top-level payload that is not an object.

I will cast to JsonObject with `as` before indexing. A non-object then yields null for both lookups, falls through to the bare node, and gets the Invalid result. I prefer this to wrapping the lookup in try/catch or checking the node kind separately. It keeps the one-line shape, and an object payload is handled exactly as before. A wrapped Settings value that is not an object still fails at the same check.

Tests should cover a top-level array, string, number and JSON null on both paths, and each should expect the Invalid message. They should also check that wrapped and bare objects still parse.